The scheme test results view drops whether a word's token changed during a transform. Each result row it builds loses that fact, so the results cannot show which words had their token altered. Rows should keep and report the token-changed state from each transform.

In the test-result builder, each word transform becomes a SchemeMultiWordTransform. The builder passes the transform's Input, the prepared inputs from PrepareInputs, the Word (only when it was extracted, otherwise an empty string), the Scheme and the Token. The source transform also exposes TokenChanged, but the builder never passes it on, so the result item cannot report it. The fix is to pass wordTransform.TokenChanged as a further constructor argument.

This probably needs a matching constructor overload or parameter on SchemeMultiWordTransform, and maybe a column or style in the result view; I still need to check both. I also need to check NotExitsInResult. If it compares items by their fields, adding TokenChanged could change which items count as duplicates, and that is worth confirming. A test should build a transform with TokenChanged set and check that the resulting item carries the flag. It should cover both the extracted case and the non-extracted case, where Word is empty.